Several view files in the client project carry using directives that nothing in them references anymore. Examples are Codeplex.Data, RibbonControlsLibrary, the Business/ExBusiness namespaces and a ServiceConstant alias. This clutter hides each file's real dependencies and ties files to assemblies they don't need. I want the imports in these views trimmed to what the code actually uses, with behavior unchanged.

This view file still imports a lot that nothing in it appears to use: Codeplex.Data, GrapeCity.Windows.SpreadGrid.Utilities, the client's Business, AppVal, Exceptions, SG, ExBusiness and View.Common namespaces, RibbonControlsLibrary, and an alias mapping ServiceConstant to K_ESCOMPASS_COMMON_LIB.Constant.ServiceConstant. The import block should list only real dependencies. The directives still needed stay: SpreadGrid, IG_CLIENT_CUSTOM, the Constant and Utility namespaces, Newtonsoft and the KRibbon alias.

The main risk is an extension method or a name resolved only through one of the dropped namespaces. For example, the file probably also picks up ServiceConstant through the remaining K_ESCOMPASS_COMMON_LIB.Constant import, so dropping the alias could make that name ambiguous or change which type it binds to. That still needs a check. I'd rather rely on the compiler and the IDE's unused-import analysis than prune by eye. The same sweep covers other views. In one of them a using of ServiceStatusConstant becomes a using static, and InitMstTanka becomes public there. I'll check that those callers still compile. The real test is a clean build with no new warnings, plus opening each affected screen once to confirm it still loads.